The slider's number box cannot be typed into normally. Partial entries such as "0." get rewritten while I type, so entering 0.251 one character at a time fails. Dragging the bar leaves the box one step behind. Typed values also sometimes come out one thousandth too low: 0.251 lands as 0.250. Typing and dragging should both give exactly the value entered.

The text-changed handler assigns RealVal from the parsed text. That assignment writes the box back and raises TextChanged again, so a half-typed entry like "0." is replaced by its reformatted value. I will write only to the bar, through fromReal, and leave the box alone so the user's text survives each keystroke. Bad text, such as "abc" or a number outside the bar's range, still lands in the existing catch and leaves the value as it was. BarScroll assumes the bar has already moved, but the bar takes its new value only after the event. UpdateBox therefore reads the old value, so I will store e.NewValue first.

The third problem is in fromReal. It does float arithmetic, so 0.251f times 1000 comes out just under 251 and truncates to 250. Going through decimal gives 251, and the cast still truncates toward zero. A test should type "0.251" character by character, check that the box echoes each step, and check that RealVal ends at 0.251. It should also check that invalid text afterwards keeps 0.251.